The method that turns the selected version rows into delimited text uses hard-to-read local names: a misspelled separator parameter (columSep) and builder and loop variables (anews, bak) that say nothing about what they hold. This makes the clipboard/export path confusing to maintain. I want clearer, correctly spelled names, with the output text for every separator staying exactly the same.

GetSelectContent builds a string from lstViewVersions. It first writes every column header's text, with the column separator between headers but not after the last one, then the row separator. Then, for each selected item, it writes each subitem's text, taking item.Text for index 0, with the same separator rule and a row separator at the end. The logic is fine. The problem is only the names: columSep is a typo, anews is a StringBuilder whose name says nothing, and bak is a ListViewItem. So I rename them to columnSep, content and item and keep every statement as it is. I'm not changing the index-0 special case, the missing quoting, or the always-present header row, because the doc comment describes that behavior and callers probably depend on it.

Renaming a parameter is a source-level risk only for callers that pass it by name. This is a private method, so I still need to search the file for calls that use columSep: as a named argument and update them. Positional calls aren't affected, and rowSep keeps its default. A test should pin down that the output stays the same byte for byte. It should cover a list with no selection (header plus rowSep only) and a multi-column selection with "," giving "A,B,C,D" plus rowSep for each row, with no trailing separator.